The settings screen builder still wires each of the music, SFX and notifications toggles to a null "group" reference after creating it. Toggles that are not in a group need no explicit link. These links add noise and suggest that a grouping exists when it does not. The builder should create the three toggles plainly, and they should behave exactly as they do now.

At the moment the builder creates the MusicToggle, SFXToggle and NotificationsToggle children under settings. It keeps each in a local variable only so it can call Link on the Toggle component's "group" field with null. Nothing else in the code shown uses those locals. The links are probably redundant, because an unset toggle group reference is already null. Linking to null only restates the default and makes readers think a group was considered. So I will call Child for each toggle without capturing the result and drop the Link calls. The component lists (Toggle plus MusicToggle, SFXToggle, NotificationToogle) stay as they are, and the odd spelling of NotificationToogle is kept because the type is named that way.

I am not touching the nearby Link calls on TabbedPanel, such as "TabButtonsParent" with null. Those are a separate part of the layout. Nothing else in this file refers to the removed variables, so nothing further changes. I still need to check what Link does with null, in case it has side effects beyond setting the field. A test should build the settings hierarchy and confirm that all three toggles exist with their components and that their group is null.